The throwable widget on the HUD has no test coverage, unlike the ammo counter and the combat reticle. It should stay hidden while the player holds no grenades or molotovs. It should fade in once either is in reserve and show the swap hint "[N]", the throw key and the count of the active kind. When the player swaps kinds it should update the count and briefly flash the hint. It should fade out and deactivate when both reserves drop to zero. Without a test, a regression in any of these steps would go unnoticed.

The test class already drives the HUD through `ArmoryHost.EnsureStarted`, a disposable `Scene` and `EngineHost.Run` to advance time. It finds elements by name with small helpers: `HudText` looks under "AmmoCounter" and `ReticleChild` looks under "ZENRIRIX_CombatReticleHud". The throwable widget is probably built the same way, with a `CanvasGroup` named "ThrowableWidget" whose `TMP_Text` children are "SwapHint", "ThrowKey" and "Count". I'll add matching helpers and one fact that walks the widget's whole lifecycle: hidden, fading in, fully visible, swap flash, fading out, deactivated.

Lookup matters here. I'll find the group with `Object.FindObjectsOfType` and `SingleOrDefault`. Because that call skips inactive objects, a null result means the widget is not shown, which suits the empty-reserve check at the start. I'll find the texts with `Resources.FindObjectsOfTypeAll`, filtered by parent name, so they resolve whatever the active state is. At the end I keep the `CanvasGroup` reference from the fade-in step and assert `activeInHierarchy` is false. Looking it up again would just return null and prove nothing.

Several edge cases shape the test:
- Fade timing. I check that alpha lies between 0.01 and 0.99 after a 0.15-second step, both on the way in and on the way out. That pins down a real fade rather than a snap.
- Swapping only works off the ship. `StartOfRound.Instance.inShipPhase` has to be false while tapping N, so I save the flag, clear it, tap, and restore it so other tests are not affected.
- The starting kind. Which kind is active before the swap is not fixed, so I compare `ThrowableSelector.Active` against its earlier value. The expected count is then "x2" if molotov ended up active and "x1" otherwise, matching reserves of one grenade and two molotovs.
- The flash. I record the hint colour before the swap. It must differ shortly after the tap and be equal again after another second.

No production code needs to change for this. If any assertion fails, that points at the widget, not the test scaffolding. The two new helpers sit alongside `HudText` and `ReticleChild` so the lookups stay consistent across the HUD tests.